The button-layout code in gameFeedback computes the scaled size and position of its GUITexture inset through a series of single-use temporary variables. These make the scaling and centring logic wordier and harder to follow than it needs to be. The cleanup should keep behaviour exactly as it is now.

Right now gameFeedback copies thisGUITexture.pixelInset into a local Rect. It declares width and height as thisButtonsOffState's dimensions times scaleOfButton, and insetX and insetY as the percentage position minus half the inset size. Each value is used only once before being assigned into the inset, which is then written back. The temporaries add no meaning, so I can assign each expression directly to inset.width, inset.height, inset.x and inset.y. I keep the local copy of the Rect, because pixelInset is a struct and has to be modified on a copy and then reassigned.

Order still matters. width and height must be set before x and y, since the centring reads inset.width / 2 and inset.height / 2. The existing order already does that. I'm making the same cleanup in fullScreenThis. A test should check that pixelInset and thisButtonsRect come out unchanged for a given screen size and scale.